In the SOAP fault handling, the XNamespace for the SOAP envelope is named `aw`, which says nothing about what it holds. Readers have to look up the URI to see it is the envelope namespace. It should carry a name that matches the `soapenv` prefix it stands for, with behaviour unchanged.

When the response text contains "soapenv:Fault", the catch block builds an XNamespace from the SOAP envelope URI. It stores it in a local called `aw` and uses it to find the Fault element. From there it takes the first unqualified "detail" descendant, casts it to string, and throws that as the exception message, or null if there is none. The name `aw` is unclear and has nothing to do with the envelope. The textual check right above it uses the prefix `soapenv`, so naming the local `soapenv` makes the lookup read the same way as the condition.

This is only a rename of a variable scoped to this block. Both the declaration and its single use in the Descendants call change together, and nothing outside the block refers to it. The URI and the query stay as they are, and so do the prefix-dependent Contains check and the else branch that wraps `e` with `_ClassTitle`. Existing tests, if any cover this path, should still pass. At most one test could confirm that a soapenv fault with a detail element still surfaces the detail text as the message.